The effect editor panels do not agree on what their shared members are called. ScaleTranslateEditor and RotateEffectEditor expose the effect as CurrentEffect and the owning element as ElementSource, which reads ElementReference from the host. RotateToAngleEditor calls the host property Element, reads ContextObject, and calls RefreshUI where the others call OnEffectChanged. Anyone writing or wiring an editor has to learn each panel's spelling. I want one consistent vocabulary for editors and the element host, applied to every existing editor, so new editors such as a Waves panel follow a single pattern.

ScaleTranslateEditor implements IEffectEditor through a browsable-hidden CurrentEffect property and a write-only ElementSource property. The ElementSource setter casts value.ElementReference to EffectsElementBase and stores it in parentElement. Every interaction handler ends the same way. The center-control Moved and Released handlers, the same-size checkbox click and the scale handler all update currentEffect where needed, and most of them rebuild the marker through parentElement.CreateMarkerBitmap. They then call OnEffectChanged. The names here match RotateEffectEditor, but RotateToAngleEditor uses a different set, so the inconsistency is spread across files.

The unified names are Effect for the edited effect, Host for the element host, Element on the host itself, and OnChanged for the notification. The interface, EffectsElementHost and probably the base form's notifier change together with these editors, so this file has to follow or it stops compiling. I could leave the old names as forwarding aliases, but then every panel would carry two spellings, and that is the confusion I want to remove. A plain rename is cleaner. Callers that set CurrentEffect or ElementSource on editors still need a look so they move to the new names.

Only the names change in this file. The handlers keep their order of updating the effect, rebuilding the marker, and then notifying. The cast to EffectsElementBase stays as it is, and both properties keep Browsable(false) so the designer does not show them. A test should set Host and then Effect on each editor and drive one control event. It should check that the change notification fires exactly once and that the marker is rebuilt. It should also check that loading an effect through the Effect property does not raise a change where the editor avoids that today.